The debug deck-template page holds single-use temporary variables that add noise without adding meaning. The wanted outcome is tidier, easier-to-read code that matches the cleanup going on across the other debug pages. Behaviour must not change at all.

In `OnButton`, `packagesId` is parsed from `param` and then used only to start `TaskMakeDeck`. In `TaskMakeDeck`, `resData` is cast from `hash["resData"]` and then only added to `adds`. Neither local is read again. The friend-edit page is getting the same kind of cleanup, dropping its `retval` temporaries and redundant casts, so this page should follow suit. I'll inline both expressions. I'm keeping the comment above `OnButton`, because `int.Parse` still throws on a non-integer `param`, and `packagesId` still has to be a valid package index.

The order of evaluation stays the same. `int.Parse` still runs before `StartCoroutine`, so a bad `param` fails at the same point. The cast still runs only when `hash["success"]` is true. A wrong type in `resData` still throws, just without a named local. Nothing else in this file depends on these names, so no other edits are needed. A test only has to confirm that pressing a template button still builds a deck from the same units.